The context menu action types are named inconsistently. Registered actions use one naming style, while callers such as the registry entry context menu and the search results use other names for what seems to be the same action: open, show in Explorer, open in web app, and open trash in web app. Every call site should name each action the same way as the action it triggers, so menu entries and search result commands reliably reach the right handler.

Right now `RegistryEntryContextMenuResource` calls `_contextMenuResource` with `OpenLocally`, `ShowInExplorer`, `OpenInWebApp` and `OpenTrashInWebApp`. The handler classes are tagged through `ContextMenuActionAttribute` with different spellings: `OPEN`, `OPEN_CONTAINING_FOLDER`, `OPEN_WEB_APP`, `OPEN_TRASH_IN_WEB_APP`. `SearchResultViewModel` adds a third set: `Open`, `OpenPathLocationInExplorer`, `OpenWebClientDocument`, `Search`. One behaviour ends up under several names. Whether those are aliases of one enum value or separate values probably needs a look at the enum, but either way the reader cannot easily tell which handler a call dispatches to.

I'm settling on one name per action, in the `Cmat` style, and using it on both sides: in the attribute on each handler and at every call site. The open actions become `CmatOpen`, the Explorer ones `CmatShowInExplorer`, the web-app ones `CmatWebapp`, and trash `CmatWebappTrash`. The alternative is a mapping layer that translates the old names, but that keeps the duplication and the confusion it causes. The other handlers (logout, quit, about, help, settings, refresh, lock, delete, add to collection) get the same treatment. Any other file that references the old names must be updated too, or it will break or point at the wrong thing.

One detail in this file: `OnRefreshOpenWebAppItem` decides whether the item is visible with `IsActionAvailableAsync`. It must use the same type that `OnOpenInWebAppAsync` performs, or the entry could be shown for an action that cannot run. Trash stays a separate type from the plain web-app action. A test should check that every action type a caller uses has exactly one registered handler, and that the visibility check and the perform call for the web-app item use the same type.